The stone smash scene test today only checks that the stone is struck, that the judgement reads PERFECT, and that one ticket is spent. It never checks the damage dealt or where that damage ends up. A run could report zero damage, or the lobby could show a stale total or a wrong rank, and the test would still pass. The test should follow the damage from the result screen to the lobby's ranking view and to the reward list, so these regressions are caught.

The test logs in and enters stone smash. It plays until the state reaches RESULT and checks that the ticket label reads "9". Then it goes back to the lobby, opens the stone smash menu and its reward list, and checks only that the reward scroll view holds one entry per m_listDTStoneSmashRewardRankInfo row and that no exception was logged. The damage figure is produced and carried through all of these screens, yet nothing checks it.

My plan is to take MainGameManager.GetClass().total_damage at the result screen and keep it in a local declared before the logged lambda, so the assertions after the lambda can use it. At RESULT I check two things: the damage is positive, and m_lblTotalDamage shows it as plain digits. In the lobby the same number should appear in my_dmg_info/lbl_total_dmg, formatted through UtilityEx.SetCountComma. That label is filled with commas while the result label is not, so I compare each against its own format. The rank label should read "3 (top 100%)". Its object name, "my_ranking_info/lbl_my_rank ", has a trailing space, which is odd, but GameObject.Find needs it as written. The rank is probably fixed by the example account's leaderboard data, and that still needs a look before I rely on it.

After the lambda I also check the captured log for "Damage <n> to the enemy". That ties the logged hit to the total shown on screen. Among the StoneSmashRewardSlot objects, one lbl_No should read "1 place", which shows the reward rows are rendered and not only counted.